The comment explaining how the OEM1, OEM2 and OEM3 tokens come from the first OEMStringArray entry wraps badly: one line runs far past the width of its neighbours. I want it rewrapped so it reads cleanly, with the meaning and the example left as they are.

The comment inside the loop over pc.Properties, where prop.Name matches wmi_property, says that the OEM tokens use the first OEMStringArray entry up to its first comma, or all of it when there is no comma. It says OEM1 is that whole part, OEM2 is its first six characters and OEM3 is everything after its seventh, and the example "ABCDEF-GHIJ,x" gives "ABCDEF-GHIJ", "ABCDEF" and "GHIJ". The text is right, but one line carries far more than the lines around it, so the block is hard to scan.

I only rewrap it. I move the no-comma case into a parenthetical so the first sentence fits, then break the OEM1/OEM2/OEM3 sentence across lines of similar length. I keep the example string and its three results exactly as they are. No code changes, so there is no behaviour to test. I should still check that every fact in the old wording survives, including that OEM3 starts after the seventh character.